A forced reload of the localization settings does not fully take effect. Language packs and texts built from the old setting stay cached, and the current pack object is kept when the language key is unchanged. A forced reload should rebuild everything from the newly read setting.

LoadSettings already drops `_localizationSetting` and reads it again from SettingCenter. After that it builds `_fallbackPack` through GetLanguagePack, and then it picks a current language. Nothing else is reset. `LanguagePacks` and `loadedStringDictionary` keep whatever they cached from the old setting, so GetLanguagePack probably hands back stale packs. SetLanguagePack also returns early when `CurrentLanguage` equals the requested key, so `_currentPack` keeps the old object.

I'll clear `LanguagePacks` and `loadedStringDictionary` and null out `CurrentLanguage` and `_currentPack` right after the setting is reread and before the fallback is built. That keeps the existing rule that the fallback comes before the current language. I'd rather not add a force flag to SetLanguagePack, because keeping the early return keeps its "fire only on a real switch" behavior for normal calls. I'll reword that comment to match.

One side effect is that listeners now fire on a forced reload even when the language key is the same. I still need to check that those listeners tolerate this.

A test should:
- change the setting's pack data;
- force LoadSettings with the same language;
- assert that GetText returns the new text and that `_currentPack` is a new object.